Reopening a tab does not check whether it was already invoiced. The query result is never loaded, so the "invoiced" refusal can never trigger, and even a refusal would not stop the tab from being reopened. An invoiced tab must stay closed with its lines unchanged.

Right now the method builds a command with lDatabase.CreateCommand(lSql) and creates an adapter, but it never calls Fill on lDsRes. So lDsRes has no tables, lDT gets no rows, and the branch that marks the tab as invoiced is dead code. The fix is to fill lDsRes from the adapter before checking lDsRes.Tables.Count, so the invoice check sees real data.

Filling the dataset is not enough on its own. Even when lResponse.Result is set to false, execution still reaches the "Not really invoiced" section that updates posTab. I will return lResponse right after the lookup block whenever Result is false, so a refused tab is left alone. A test should cover an invoiced tab: the response has Result false, and the tab's status and lines are unchanged. It should also confirm that a tab that was not invoiced still reopens.